The chat-record handlers of CefAsyncSetting still use the old LR_* helper extensions, the ChromiumCore JSObject base and m_ParentForm.LR_ToDoJs. The other partial files of CefAsyncSetting have already moved to the shared EllaTec common library and the plain Net.HtmlUI JSObject base. Because the partial declarations now name different base classes, the class no longer builds. This file needs to move onto the same library and base. The chat list and chat-message calls must keep sending the page the same callback payload, so the chat screens keep working.

This file holds two handlers. The first pages the chat list. It reads skip and pageCount from the request. A skip below zero is clamped to 0, and a pageCount below zero falls back to 10. It then builds SQL conditions from the keyword, group name and user search fields, and can run SyncData first when ishard is set. It queries DP_tbchat and replies with list, pageCount, ok and msg. The second handler gathers chat ids, either the single lyid or all chats of the customer. It loads their messages and prefixes the groupname on messages from the support side. Both handlers reply by calling the page's global callback through m_ParentForm.LR_ToDoJs.

The immediate cause is the base class. This part still declares Net.HtmlUI.ChromiumCore.JSObject, while the sibling partials now declare Net.HtmlUI.JSObject. C# rejects partial parts that disagree on the base, so this file has to follow. Once it does, m_ParentForm and the LR_* extensions are no longer the vocabulary the siblings use. They use MainForm.InvokeFun, and they pull helpers from EllaTec.Codes with an alias for LrException taken from EllaTec.Codes.Common. I will mirror that exactly rather than keep a local shim that forwards the old LR_ names. A shim would leave two parallel helper sets alive in one class. The siblings show the intended direction, so I will follow them.

The mapping is mechanical but not free:
- LR_StrToInt becomes ToInt, and LR_StrToBool becomes ToBool.
- LR_ToIsNotNullOrEmpty becomes IsNotEmpty, and LR_ToString becomes ToObjectString.
- ex.ToString_Msg() becomes ex.Message.
- new DP_tbchat() and new DP_tbchatmessage() become their Instance() accessors.

For each pair I still need to check that the new helper behaves the same on the edge inputs. Does ToInt return 0 or throw on a missing or non-numeric skip? The clamp only guards negatives, and pageCount of 0 is deliberately passed through. Does IsNotEmpty treat whitespace the way the old check did? If it treats whitespace as empty, a blank search field would stop adding a condition where it used to add one. Does ToObjectString on a bool still produce the same text for ok? The page may compare against a specific casing. Does ex.Message carry the same text that ToString_Msg returned?

The Instance() accessors are probably shared singletons now, not fresh objects per call. I should check that GetDBPageList and the chat-id lookups hold no per-call state that two overlapping requests could trample.

I am also dropping several ObdaRa usings: AccountManage, FormCode, CstCode, DBUtility, ExtendCode, Model and jallelioClient. The file still uses ErrorLog, MemoryCacheHelper, CacheKeys, LR_ErrorMessage, ESendType, SqlText and ToJsonStrWithDeraultWay. Each of those needs a look to confirm it still resolves, either from ObdaRa.Code or the new library. The LrException alias matters because two types with that name could otherwise be ambiguous in the catch clauses. Other files in the project that still use the old helpers will need the same treatment, and probably some already have it.

A test should pin down the callback contract for both handlers. For the chat list, a negative skip must yield the first page, and a negative pageCount must yield a page of 10. The payload must always carry ok and msg, plus list and pageCount on success. The text for ok must match what the page expects. A business error raised when SyncData returns a message must surface its text in msg. Any other exception must surface the generic access-fail message. For the messages handler, a given lyid must restrict the result to that chat. Support-side rows must get the account-name prefix on groupname.